The report workers in FrmReviziqK10 (SpravkaDoo, SpravkaZo, SpravkaDzpo), and the Zapis worker in the reports code, take a plain BackgroundWorker. The background-worker type that drives these report runs is now BackgroundWorkerMasiv. Their signatures should match it so the reports compile and keep running in the background as before.

SpravkaDoo, SpravkaZo and SpravkaDzpo, each marked with [RazdelqneSpravka], take a BackgroundWorker together with DoWorkEventArgs and an object[] of parameters. They read a KadriPoRedCollection and a Sumator out of that array. The Zapis method in the reports namespace has the same shape. The delegate these workers are handed to probably passes a BackgroundWorkerMasiv now, so methods typed as BackgroundWorker no longer bind to it. The likely fix is to change the first parameter's type and nothing else. I would rather not wrap or cast inside each body, because that spreads the mismatch into every worker.

What I still need to check is whether any body relies on a member that exists only on the old type, such as progress reporting or cancellation checks. I also need to search for any other method carrying [RazdelqneSpravka], or anything else passed to the same runner, that still takes BackgroundWorker. The SpravkiTests setup is being extended to give each report run its own folder. It copies templates into it, makes it the current directory, and points XDG_CONFIG_HOME and Global.usrSettings at it. A test should run at least one of these reports end to end through the worker. It should confirm that the output is produced and that the open FrmDocument forms are cleaned up.